The XML doc comments on DrivingLicenceSeverity point to an internal planning document ("plan section 6.4", "the 8.7 label"). Those references mean nothing to anyone reading the code later. The comments should stand on their own, with the same meaning and without the document references.

The summary on DrivingLicenceSeverity says that every render seam maps the severity names to the reporting icon legend key "(plan section 6.4)". The Never member's summary talks about "the 8.7 label". Both numbers come from a planning document outside the code. Nobody maintaining this enum can look them up, and they will go stale as that document changes. The sentences are clear without them, so I'm taking the numbers out and leaving the wording otherwise as it is. I'm not replacing them with something else, such as a link. The comment already says what matters: names are mapped to the legend key, and Never means never verified or no declaration record.

The sentence "maps them to the reporting icon legend key" now needs to end with a full stop, and the cross-reference to DrivingLicenceCheckState moves onto its own line. No code changes, so there's nothing for a test to pin down. Other files in this feature probably carry the same section numbers in their comments, and I should look through them as part of the same cleanup.